In the theme/group list tap handler, the parsed label indices are stored in locals called `value` and `value1`. The names don't say what the number means. The locals should say whether the index is for a group or a theme, so the handler reads clearly. Behaviour must not change. This is part of a wider cleanup of unclear names across the code.

In ModeSentsContent, when a label in the group or theme list is tapped, the handler parses `lblElm.ClassId` as an integer. For Group, the result goes into the `groupActive` of the active theme's entry in `ThemeValues`, and then `ShowThemeGroupItems` runs with `EnSetAction.This`. For Theme, it becomes `ThemeActive`, and then `ShowThemeGroupList` runs for the Group level. The two locals are `value` and `value1`. The suffix only exists because both sit in the same switch, and neither name tells a reader which index it holds. I'll rename them to `groupIndex` and `themeIndex`.

Keeping the locals with better names is better than inlining `int.Parse` into each assignment, because the existing comment about ClassId having to parse as an integer still reads naturally above a named index. The rename touches nothing outside the two case blocks. The parse still throws on a non-integer ClassId, exactly as now. Since nothing observable changes, there is nothing new to test. A check that tapping a group or theme label still sets `groupActive` or `ThemeActive` to the label's ClassId value would cover it. The same kind of cleanup is happening in other files, such as `fontSizeCustum` and `MavigationOnTappetStr`.